The test suite has the same "find a free loopback port" snippet copied into many fixtures and tests. Some tests even reach into another test class to borrow it. This makes the tests harder to maintain. One shared helper should be used everywhere.

Right now TaxFixture has its own public static FreePort. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. The DfsServer gate is built with two such ports. GatewayNotReachable_IsTheJobsError borrows TaxFixture.FreePort to build an address that nothing listens on. The same body is duplicated in the service, client and libraries tests, and inline in the Ettn, Crypto, EdiCfg and Partners fixtures. A libraries test even calls ClientChannelTests.FreePort.

ProcessRun is already the shared static helper that tests use for NewFolder, so FreePort goes there. That is better than keeping TaxFixture's copy public and pointing other tests at it. Every caller has to switch over, including the cross-class users. Once the local copies are gone, the System.Net and Sockets usings in those files are probably unused and need a look.

Behaviour stays the same. The helper still releases the port before returning, so the small race before the server binds remains. The existing tests already cover it.